Two sphere bugs need fixing. When a shrink starts again while one is still running, the expander speed keeps growing and never returns to normal after the next grow. Separately, the glow sprite is assigned based on the wrong null check, so missing glow sprites aren't handled correctly.

StartSizeDown resets the scale, sets sizeMode to SizeDown and multiplies Expander.Speed by UpgradeSpeedUp on every call. The comment says StartSizeUp divides by the same factor, so the speed only balances if each shrink is followed by exactly one grow. If StartSizeDown runs again before the grow, the multiplier compounds, and a single division in StartSizeUp can't undo it. I'll apply the multiplication only when sizeMode isn't already SizeDown, and read sizeMode before assigning it, so the check sees the previous state. That way a restarted shrink keeps its current speed. I'll also update the comment to say so.

In the glow code, the condition tests sp, but the sprite being assigned is glow. A missing glow sprite can therefore set GlowRenderer.sprite to null, or the check skips depending on an unrelated value. It should test glow.

A test should call StartSizeDown twice and then StartSizeUp, and assert that Expander.Speed returns to its starting value.